Three replay rotation timer paths each carry an identical inline try/catch around the finalization drain. Each one logs an IOException as "Replay rotation retained its pending owner" and skips the tick. This is pure duplication. If one copy's logging or handling is later changed and the others are not, the three paths will behave differently. I want the "log and skip the tick" policy for a failed background finalization during rotation to live in one place. The intent, that a failed finalization keeps its owner and material, should be documented there. Behaviour should stay exactly as it is now.

Today three rotation handlers, near the top of the file and two further down, follow the same shape. Each enters the lifecycle with TryEnterAsync(FinalizationTimeout), records the operation epoch, and awaits DrainFinalizationAsync inside a try block. The catch turns an IOException into a Helpers.Logger.Error call under the "Replay" category and returns. A false result from the drain also returns. After that, each handler re-checks the epochs, _isRunning and IsPausedForRecording. The three catch blocks are character-for-character the same, which is the whole problem: the policy is copied rather than stated once.

I plan a small private async helper that returns Task<bool>. It awaits DrainFinalizationAsync and returns its result unchanged. It catches IOException, logs the same message, and returns false. Each handler then collapses to a single "if the helper returns false, return". That preserves both exit routes, a drain that reports false and a drain that throws IOException, and both still end in an early return before the epoch re-checks. I keep the using-scoped operation and the _operationEpoch assignment in the callers. The helper does only the drain, so the lifecycle scope and its ordering stay exactly where they are. I don't move the catch into DrainFinalizationAsync itself, because other callers probably want the exception to propagate. Its documentation says a failed finalization keeps its owner and material, and a non-timer path may need to surface that failure. Whether that's true is worth a quick look across the other call sites before settling.

On edge cases, only IOException is caught, as before. Anything else still propagates out of the timer handler just as it does now. Because the helper is awaited inside the same method, the exception is still observed within the entered lifecycle operation, so disposal order is unchanged.

No other code needs to change. A test should force DrainFinalizationAsync to throw an IOException during a rotation tick and check three things: the handler returns without running the post-drain rotation work, the error is logged once, and the pending owner is still retained. A second case should confirm that a false drain result also skips the tick.